The download source values that folder rules match on are being renamed: media downloads should count as "Video" and links opened by hand as "Manual". The folder UI still uses the old names, so it should be brought in line with the new ones.

`SourceOf` turns a `DownloadRequest` into a `DownloadSource` for `FolderRules`. A request whose `Kind` is `DownloadKind.Media` maps to `DownloadSource.Media`. Otherwise, `FromBrowser` decides between `Browser` and `OpenedLink`. The `DownloadSource` members are being renamed to `Video` and `Manual`, and another spot in `FolderUi`, the manual-entry dialog that builds facts from the "browser" checkbox, already moves from `OpenedLink` to `Manual`. This mapping has to follow, or it won't compile. The decision logic itself stays the same: the `Media` kind check and the `FromBrowser` fallback are unchanged, and only the names of the results change.

I'm keeping the check on `DownloadKind.Media` as it is, even though `DownloadKind` has its own `Video` kind (which is also aliased as `YouTubeVideo`). Widening it to cover yt-dlp or HLS kinds would be a separate change in behaviour. Any rule settings saved under the old source names probably need a look to see how they load. A test should pin down that a `Media` request gives `Video`, a browser request gives `Browser`, and anything else gives `Manual`.